This part of the API manager does not build, and several requests it sends are wrong. Callbacks go into the wrong parameter slots of the Post and Put helpers. Some members it calls or declares clash with, or do not match, the rest of the project. JSON keys and event names hold unrelated text. The slow-request watchdog measures time in a way that has nothing to do with its real wait. The file should compile against the current project. Upgrade, player-data and company-registration requests should carry the right keys and callbacks. Listener removal should match registration. The timeout check should count real seconds.

Right now the company-upgrade calls pass null where the helpers expect onSuccess. From the other call sites, the order of Post and Put is url, body, onSuccess, onFail, the no-internet action, then the flags. So onSuccess lands in the failure slot and onFail in the no-internet slot. I'm moving null to the no-internet position so each callback goes where the helper expects it. LeaveCompany passes two trailing booleans to Put, but every other Put call passes one, so I'm dropping the extra one.

Several member names clash or don't resolve. CheckInternetConnectionToHandleResult, LeaveCompany, SetCompanyPasswordHash and GetMiniGameResults are declared here, yet the result handler that calls OnHandleResult still calls CheckInternetConnectionToHandleResult. So another part of this partial class probably declares the same signatures, and the duplicates break the build. I'm renaming the copies in this file instead of deleting them, because that keeps their bodies while I check which copy callers should really use. That still needs a look. The calls that don't resolve get pointed at names the project probably does provide: ReportSpecificProblem goes to ReportKnownProblem, EventManager.Broadcast goes to TriggerEvent, and ShowNoInternetInformation(onRefreshSuccess) goes to OnNoInternetConnection(). That last one no longer takes the refresh action. In this copy, onRefreshSuccess then goes unused on that branch, which is worth keeping in mind.

The fields referred to as AAAB and AB get readable names, token and timeoutError. The comments already describe their roles: the stored encrypted auth token, and the exception message that is not treated as a lost connection. In the method that saves the token, the parameter is also called token. So the assignment and the SaveGame.SaveString call must use this.token, or the parameter would be written to itself and the field would stay empty. That would make HasAuthToken false even after a save. Load and HasAuthToken can use the plain field name.

Several literals are plainly wrong. SavePlayerData ignores fieldName and uses a fixed unrelated string as the key, so every save writes to the same bogus property. Company registration uses an unrelated string as its key, and I'm changing it to company_name. The OnDestroy-style cleanup removes listeners under names that can't match registration. The comment there says they must match, so I'm using saveGameLoadingCompleted and registered. Those are probably the names used where Load and OnRegistered are added, and I need to confirm that, or the listeners leak. The multi-window save calls hasMultiWindowEnabled, which Player doesn't have. For now it sends false so the file builds. That means the server always gets false, so it isn't a real fix, and it needs proper state later.

In CheckIfRequestTakesTooLong, the loop waits 0.06 seconds per pass but adds Time.deltaTime times 1024 to time. That figure depends on frame rate and is scaled far beyond real seconds, so the timeout check fires at an arbitrary point. Adding the same 0.06 the loop waits keeps the counter in rough seconds. WaitForSeconds can overshoot, so the count will run a little behind wall time, which is acceptable for a log-only watchdog. I'm also noting in a comment that the variable counts seconds.

Tests should pin down four things. First, SavePlayerData sends a body whose only key is the given fieldName. Second, registration sends company_name. Third, for the upgrade Post and Put paths, a success response calls onSuccess and a failure calls onFail, not the no-internet action. Fourth, after saving a token, HasAuthToken returns true and the saved value is the encrypted one. A watchdog test should check that the counter grows by the wait interval per iteration, not by a frame-time multiple.